The table-script test only compares the generated CREATE TABLE text with an expected string. It never shows that Access/Jet accepts the statement, so a dialect mistake would still pass. I want the test to run the script against a fresh empty database file, insert a row, and read it back. It should also confirm that a bad statement is reported as a failure, not silently ignored.

Right now the test builds a DataTable with an autoincrement key, a 40-character text column, a Decimal and a Boolean. It asserts that GenerateTableScript returns one exact string with COUNTER, TEXT(40), CURRENCY, BIT and a named primary key constraint. That pins the text, but only an engine run can confirm the type names and the CONSTRAINT syntax are valid for the provider. I'll keep the string assertion and add a round trip. I'll create a throwaway database under the temp path with a Guid name and the .I11 extension, using MdbManagement.CreateMDBFile and CreateConnectionString with an empty password. Then I'll run the script through ExecuteSQLStatement and insert a row without the ID, which exercises COUNTER.

Reading the row back with an OleDbDataAdapter lets me check that Amount comes back as the Decimal 12.5 and Done as True. That proves CURRENCY and BIT map the way the generator assumes. I'll also assert that ExecuteSQLStatement returns False for an insert into a table that doesn't exist. That pins its error reporting; it probably catches the exception rather than throwing, and I should check it handles an unopened connection. I close the connection at the end. The temp file isn't deleted, which is tolerable for a test. The test depends on the Jet/ACE OLE DB provider being installed.